When the resource list is opened from the hotel window, not as a picker, double-clicking a row does nothing useful. It should open that resource's card so it can be edited, and the list should then show the saved changes, such as a renamed resource.

Right now grdItems_DoubleClick always calls btnOK_Click, whatever mode the form is in. That is right when frm_ResourceLista is a chooser and the double click means "take this row". As a plain list, though, there is nothing to pick, so the double click does not lead to editing. I branch on m_IsChoseForm. The picker path stays as it is. The list path takes the active row's RES_ID and passes it to ShowResourseDetail, which opens the card. It then calls SetData so the grid reloads with whatever was saved there. I guard against a null ActiveRow, because a double click on empty space or a header can fire with no row active. I reuse the existing ShowResourseDetail and SetData rather than building the card by hand, so this path behaves like the form's other ways of opening a resource.

The test uses a fresh type and resource with a unique name. It opens the list in non-picker mode, activates the row and raises the double click through OnDoubleClick. It checks three things: exactly one frm_Resource opens, saving the new name gives only the "Spremljeno!" message, and the grid then contains a row with the new RES_NAZIV.